The board-management window script is hard to read because some local names say the wrong thing. In the routines that delete a board and add a board, the board-selection component is held in a variable called `ColorTablero`, which suggests the colour-editing component instead. In the routine that changes the new board's size, the flag that remembers whether the name field still holds the default suggestion has a name that means nothing. I want these names to describe what they hold. Deleting, adding, sorting, selecting, saving and the default-name behaviour must stay exactly as they are.

`EliminarTableroExterno` and `AgregarTablero` each start by fetching `VentanaTableroAleatorioFalsoSelecTablero` into a local named `ColorTablero`, and then use it for everything else. Through it they reach `Datos.IndiceTamanio`, `Datos.AgregarTableroIndiceTamanio`, `Datos.TableroSeleccionado` and the `TablerosCreados` lists, and they call `Guardar()` on it at the end. None of that is about colour. The same object has a separate `VentanaTableroEditarLosColoresDelTablero` component that really is about colours, so a reader can easily think `ColorTablero` points to that one. I'll rename the local to `SelecTablero`, which matches the component's own name and its purpose, selecting and listing boards.

The size-changing routine has a bool, `HhhhhhIgual`, that is set by comparing `InputFieldAgregar.text` with `TextoMiTablero` plus the current count + 1. After `AgregarTableroIndiceTamanio` wraps, the routine checks that bool to decide whether to regenerate the suggested name for the new size. The comment above it already explains the intent, but the identifier does not. `EraElNombrePredeterminado` says what it records: the field held the default name before the size changed. Both branches that assign it and the later `if` need the new name.

I'm keeping this a pure rename, even though the code invites more. The obvious extra step would be to pull the long repeated path `Datos.datos[...AgregarTableroIndiceTamanio].TablerosCreados` into a local. Another would be to route the loop bounds, camera lines and size routine, which still call `GetComponent<VentanaTableroAleatorioFalsoSelecTablero>()` directly, through the cached variable. Both would help, but they change the expressions themselves. Right now every statement can be checked as "same expression, new name", and a behaviour change slipped into cleanup would be hard to spot in this code. I'll leave the direct `GetComponent` calls as they are and do restructuring separately if at all.

The renamed identifiers are method locals, so they are not serialized. Scenes and prefabs do not reference them, and saved board files are unaffected. I still need to confirm that `SelecTablero` does not collide with any field or other local in these methods. If it did, the compiler would complain or, worse, the name would silently shadow something. The comments in these methods talk about behaviour, not the old variable names, so they can stay as written. The same kind of meaningless name (`xd`, `asd`, `jjj`, `rayyyy`) shows up in other scripts. Where a comment mentions such a name, as the dice check in `ManagerJuego` does with `jjj`, the comment has to be updated with it. For a public method parameter like the one in `CambiarVariableModoVentana`, renaming is probably harmless for UI event bindings, which go by method name, but that is worth a quick check.

Edge cases are only the ones the rename could disturb, and there should be none. The deletion path still builds the file path while the entry exists, resets to the 8x8 list, looks for "Predeterminado" when there is more than one entry, and otherwise picks index 0. The add path still sorts names and paths in parallel and finds the new board by name again.

To verify, the project must compile cleanly. Then, manually or in a play-mode test, I'll add a board with more than one existing board of that size and check that it is selected after sorting. I'll delete a board and check that the selection falls back to the 8x8 "Predeterminado" entry and that the file is removed. Finally, I'll step the size while the field holds the default name, to confirm the suggestion still updates and that a typed name is kept.